In the example's Slide helper, the local that holds the slider's GameObject is named `handlers`. That reads as if it were the collection of pointer handlers, which misleads anyone reading the slider simulation. The variable should have a name that matches what it holds, and behaviour should stay the same.

Slide calls Control<Slider> with a callback. The callback takes slider.gameObject and calls OnPointerDown on every IPointerDownHandler that GetComponents returns. It then sets slider.value and calls OnPointerUp on every IPointerUpHandler. The trouble is only the naming. The GameObject is stored in `handlers`, and each foreach loop also declares its own `handler`. So the code reads as if it iterates a handler collection that is queried for more handlers. That is confusing.

I'll rename the local to `gameObject`, since that is exactly what it is. Inside this lambda it shadows nothing problematic, because the callback only touches `slider` members. Inlining slider.gameObject in both loops would also work, but one named local is clearer. The order of calls stays the same: down handlers, then the value assignment, then up handlers. The local is used only inside this lambda, so nothing else needs updating. A test would only confirm that sliding still fires pointer-down before the value change and pointer-up after it.